The interop wrapper methods on the Rewired enumerator type (Dispose, MoveNext, Release, Reset, and both Current getters) are cluttered with redundant casts. Each native invoke passes an explicit void-pointer-pointer cast around a plain null for its empty argument list. The same casts appear in the neighbouring Rewired wrapper files, and that noise makes these long lines hard to read and review. I'd like these calls written without the unnecessary casts so the code is easier to scan. Behaviour must not change: the same native method, instance pointer, null argument list and exception handling.

Each zero-argument wrapper in this enumerator follows the same pattern. It declares an exception slot set to default and calls il2cpp_runtime_invoke with the method-info pointer, the instance from Il2CppObjectBaseToPtrNotNull(this), an argument pointer written as (void**)null, and the exception by ref. It then calls Il2CppException.RaiseExceptionIfNecessary before it touches the result. MoveNext unboxes a bool from the returned box. The generic Current wraps the pointer in a ControllerPollingInfo. The non-generic Current maps zero to null and otherwise goes through Il2CppObjectPool.Get.

The only real problem is readability. The (void**)null cast adds nothing. The parameter is already a void-pointer-pointer, and a bare null literal converts to any pointer type in an unsafe context. On lines this long the cast pushes the meaningful parts further right and makes the six near-identical calls harder to compare. Sibling files have the same kind of noise: (void*) casts wrapped around pointer arithmetic that is immediately re-cast to int*, IntPtr* or a struct pointer, and (Il2CppObjectBase)(object)this or (Il2CppObjectBase)this passed to Il2CppObjectBaseToPtrNotNull. I am cleaning those up in the same pass so the Rewired wrappers read consistently.

In this file I replace each (void**)null with plain null and leave everything else alone: the method-info pointers, the instance argument, the ref exception slot, the order of the exception check before any use of ___retval, and the result conversions. I considered a shared helper for the zero-argument invoke-and-check sequence, since six methods repeat it. That would change structure and call shape rather than just trimming casts, though. It would also make these wrappers differ from the others in the project, so I am keeping the inline form.

One edge case needs checking. A bare null only compiles unambiguously if il2cpp_runtime_invoke has no overload that also accepts null in the third position, for example one taking an IntPtr array or another reference type. I will look at the IL2CPP class signatures before relying on this. If such an overload exists, the cast has to stay, or the compiler may pick a different overload silently. In the other files, dropping the (object) and (Il2CppObjectBase) casts on this depends on the enclosing types deriving from Il2CppObjectBase and on Il2CppObjectBaseToPtrNotNull having one applicable overload. That is probably true but also worth confirming. Dropping the intermediate (void*) in pointer-to-pointer casts does not change the address computed, because the byte* or nint arithmetic stays as it is.

I am not touching anything else in the neighbouring files. Some call sites there keep a local void** set to null and pass it with a cast. I will decide separately whether to simplify those, so the scope stays limited to truly redundant casts. The comments about field offsets, native reads and exception ordering describe behaviour that does not change, so they stay as written.

Since the intent is purely cosmetic, the main check is that everything compiles with no new overload-resolution warnings. For tests, the existing behaviour should be pinned down. MoveNext should return the unboxed bool from the native call. Current should produce a ControllerPollingInfo over the returned pointer. The non-generic Current should return null for a zero pointer. A native exception should surface as a managed exception before any result is used. Calling any of these on a wrapper with no native pointer should still fail in Il2CppObjectBaseToPtrNotNull rather than reaching the native invoke.